Three problems in the debugger's CPU panel. When I clear a register or address box and press Enter, the text doesn't parse, yet a value is probably still written: the register or address changes instead of staying as it was. When I edit bytes in the memory editor, the disassembly, stack and register labels don't change until something else forces a redraw. When the disassembly origin lands inside a multi-byte instruction, for example after wheel-scrolling through data, the listing isn't placed around the origin. Bad text should change nothing, memory edits should show at once, and scrolling should always work.

In the panel's text-commit handler, `intFromHex` throws on text like a lone "#". The catch only calls `txt.Undo()` and then falls through to the code that clamps and writes `res`. That is probably how a cleared BC box ends up changing the register. The fix is to stop after the failure: undo, put the true value back, redraw and return. For `heAddressBox` and `heWriteBP` I set the text directly from `hexEditor.Address` and `debugger.writeBreakPoint`. `Undo` can bring back an earlier edit rather than the value the box stands for. The register boxes probably get their text back from `update()`, but I still need to check that.

The disassembly builds rows starting 32 bytes before `asmOrigin` and records `middle` only when a row's address equals the origin exactly. If decoding steps over the origin inside an instruction, `middle` is never set from this loop. The 13-row window then indexes from a wrong place. The wheel handler makes this easy to reach, because it jumps to `address[5]` or `address[7]`. Re-decoding from the origin would break the alignment of the rows above it. A better rule is to let `middle` follow every row whose start is at or before the origin, so the last such row is the one holding the origin. Each row advances at most 3 bytes, so at least 11 rows start at or before the origin and 9 after it. That covers the 7 and 6 the window needs.

For memory edits, the hex editor needs to raise an event after each write. The designer file must wire it to a new handler that simply calls `update()`. Both the ASCII and the hex key paths must raise it. While testing the scroll bar I also found that `updateStartline` resets the cursor to 0 whenever `startline` goes negative. I'll clamp `startline` alone and reset the cursor only when `row` is negative.

The test should cover each part. Committing "#" to `hexBoxBC` leaves both the text and BC at #0A00. Typing 0D at #000C shows DCR C in the listing at once. A track click keeps the bar at 0x4000/128. Filling memory with 01 and wheeling down ends with the origin row at the expected LXI B line. The harness also needs a shared teardown.